Two player flows are poorly covered by the pastime and system job tests. The singing contest NPC has no end-to-end check: nothing confirms that, once the contest is open, the NPC's talk window leads to the competitor list, a competitor's window, and a vote whose new count is shown. The newbie selector test clicks the selector's own veteran button, but during the guide the player taps the highlighted copy on the guide window. So the test misses whether the step is reported, the guide is marked finished, and the guide window closes. Both flows should be pinned down.

The newbie test currently waits for the model's `masterState` to reach 1. It then takes the shown `WndNewbieSelector`, clicks its `masterBtn` directly, and checks that `MsgSetNewbieRequest` goes out with `newbie` equal to 2. That proves the selector sends the choice. It does not follow what a player does. While the guide is running, its second step shows `WndNewbieGuide` over a copy of the selector's veteran button, and the player taps that copy. Clicking the underlying button skips the guide's own handling. Whether the step is reported, whether the guide counts as finished, and whether the overlay goes away are all left unchecked.

I want the test to find the copy inside the shown guide window and click it instead. For the lookup I'll use a `Find` helper on the test class, which I still need to confirm exists. After the click I expect `MsgSetNewbieRequest` with `newbie` 2 as before. Then I expect an `MsgUpdateNewbieInfoRequest` with `step_key` 1 and `step` 2. Finally, `masterState` should be 2, `CheckGuideIsFinish(1)` should be true, and the guide view should no longer be visible. The order of those reads matters: the choice goes first, then the step report. If the code sends them in the other order the test will say so, and I'd rather learn that than loosen it. The comment above the click should say what it now does.

The singing contest has no test at all, so I am writing one from the NPC inward. The contest is only reachable when its activities are open. I reply with an `MsgReponsetAllActivity` that lists templates 76 and 77 with `open_state` 1. I also set key data 32 to 1, which should leave one vote remaining. Then I wait until `GameActivityManager.IsOpen(36)` returns true. Waiting on that check, rather than assuming the reply was applied at once, keeps the test independent of message timing.

To open the NPC's talk window I call `LogicNpcTalk.TalkFunLogic` with `OpenWnd` and `WndSingNpcTalk,0`. That goes through the same path the NPC menu uses, instead of showing the window directly. Clicking `Panel/btnGrid/btn1` should show `WndSingList`. The list asks for the total count first and the page of competitors second. I echo the count request's `type` and `version` back in both responses, since the client probably drops replies that don't match. The page carries one competitor from `WindowRecipes.SingCompetitor` with id 8 and name "s". Because the list fills in asynchronously, I wait for `txts/nameTxt` to read "s".

Next, clicking the list's `btn1` should send `MsgShowCompetitorRequest` for id 8. I answer with the same competitor and a `vote_num` of 3. `WndSingCampaign` should then show "3" in `txts/txt4`. Its own `btn1` should send `MsgVoteRequest` for id 8. The `MsgVoteResponse` carries a `total_vote_num` of 4, and I wait for the text to change to "4". Using different numbers for the initial and voted counts proves the window really takes the new count from the answer and does not just keep its old value.

Both tests only drive and observe. No production code should need to change, as long as the names and paths I use match the windows. If any lookup fails, I'll check the window layout before changing the test's intent.